The infinite-loop scroll view's method names are misleading: drag handling is called "horizontal" even when the view scrolls vertically, and "change status" really means "handle a click". Rename these members to say what they do, so callers like the item class read clearly and stay in sync.

The item component forwards three events to its owning view. OnDrag passes eventData.delta to HorizontalDragWithVelocity. The click path calls ChangeItemStatus(this). The end-drag path calls HorizontalDragEnd when the drag has lasted past _TOTAL_DRAG_VALID_TIME_. The names are wrong in two ways. The view also supports vertical sliding, since the multiline subclass branches on the slider face. And "change status" hides the fact that this is simply click handling. The base view is being renamed to SetDragValue, OnItemClick and GetNearestItem, along with the button handlers, the slider-face enum values and the init and sort helpers. So this file has to follow, or it stops compiling.

I keep the behaviour identical. The null checks stay, the drag-time threshold stays, and so does resetting _fStartDragTime to -1f. Only the call targets change. The multiline override of the drag-end method must be renamed too, or it will no longer compile, since it is declared override. A test should check that a long drag still snaps to the nearest item and a short one still counts as a tap.